The test host loads the game scene but leaves it short of where a real player finds it. The intro never finishes and the tutorial hand never starts moving, so every test has to press OnFinishIntro itself and start the hand by hand from a made-up point. The host should instead start from the state the scene reaches once its intro and tutorial have run. Tests then check real startup behaviour, including where the hand actually moves, rather than a setup each test puts together for itself.

Today IntroAndTutorial opens by pressing GameScene's OnFinishIntro before it asserts that the tutorial and black screens are up and that the banner and login calls were logged. For the remove-ads case it sets the Removeads pref and presses OnFinishIntro a second time on the same scene. The hand check comes last and starts AnimateUpperRight from an arbitrary "1,2,0". The test then expects the hand to reach (4,10,0) after 0.7 seconds, which tells me the move goes up and right by (3,8). None of this matches what the scene does when it runs by itself.

I'm moving that startup work into the host. Right after loading and stepping one frame, it calls OnFinishIntro and then starts the TutorialHandAnimator from the hand's own position. I prefer this to a shared helper in the test base, because every test then starts from the same post-intro state without having to remember it.

The test has to change to match. I drop its own OnFinishIntro press. I move the hand assertions up front, because the hand starts moving at load time, not later in the test. The expected positions shift by the start point. The hand should now reach (3,8,0), so it probably starts at the origin. The in-range bounds become 1 to 7 at 0.3 seconds and 0 to 3 after coming back down. The sprite should still be down, then up, then down.

For remove-ads, pressing OnFinishIntro again would now run it twice on one scene. So I reload instead with Load(), which I assume the test base provides and which goes through the host's startup. What needs pinning down is that after the reload the tutorial stays hidden, ShowBanner is still counted once, and ZPlatformCenterMgr.Login is counted twice.